The mobile app's pending-notification handling uses an outdated set of push notification types that no longer matches the types the server sends. Asset alerts, end-of-trip notices, destination dispatch requests and cancellations, and checklist submission reviews need to be kept as pending notifications under their own type. Otherwise the app can show the wrong screen for a push, or lose it.

The switch on (PushNotificationTypes)notification.TypeId sorts incoming notifications into _pendingNotifications, keyed by type. Today its cases are EventNotification, Message, DestinationDispatch, ChecklistRequest and ChecklistSubmissionResolution. The push notification enum in the API model now uses different members: AssetAlert, EndOfTrip, DestinationDispatchRequest, DestinationDispatchCancellation and ReviewChecklistSubmission. So the cases have to follow it. A dispatch cancellation is now a separate type from the request, so it needs its own bucket rather than sharing one.

Every case does the same thing, so I could index the dictionary directly by the cast type. I'm keeping the explicit switch because it makes the supported types visible, and any other TypeId still falls through to the default branch instead of raising on a missing dictionary key. Whatever initialises _pendingNotifications probably needs the same five types as keys, or Add will throw, so I still need to check it along with the other users of the old enum names.

A test should cover these points. A request and a cancellation each land under their own type. An unknown type id such as 64 adds nothing. GetPendingNotificationByType and GetAnyPendingNotification return the stored objects. Clearing one notification, or all of them, leaves the expected remainder.